When the red-minus check box is clicked, the rule that the no-sign option is allowed only while red is on is coded separately from the enable rules applied at load. The two copies can drift apart, so the form may behave differently after a click than after loading. Clicking the check box should follow exactly the same rules as loading, kept in one place, with no visible change in behaviour.

Right now chkMinusColor_Click sets m_eMinusColor to Red or Black and then manages radioMinusSymbol0 itself. When red is on, it enables the no-sign radio. When red is off, it disables the no-sign radio and, if no-sign is selected, switches to radioMinusSymbolM and sets m_eMinusSymbol to Sign. EnableSet's comment says it applies at load the same rules the check box handlers apply on click, so the same rule is written twice. I'll make the handler set only the colour and then call EnableSet, and reword EnableSet's comment to say that load, a format pick and the red check box all share it. This relies on EnableSet already covering the minus-symbol case, including updating m_eMinusSymbol to Sign. I need to confirm that before I drop the inline code, or the property could stay on no-sign while the radio shows "-".

EnableSet also reapplies other rules, such as chkNullInfoDisp and textNullInfo. Running those again on every click should be harmless if they only mirror current control state. The call has to come before SampleText so the sample reflects any reset. A test should check red, pick no-sign, then uncheck red. It should confirm that "-" is selected, no-sign is disabled, m_eMinusSymbol is Sign and the sample has changed. Rechecking red should enable no-sign again.